File > Open rebuilds whatever object types an experiment file names, so a file from elsewhere can make the program build objects of classes it never writes. Opening should accept only the program's own kinds of data and refuse anything else with an error. The way-offset menu item should stay disabled when a task allows no offset. Printing and the About box should also stop leaking resources.

Today the Open handler creates a bare BinaryFormatter and casts whatever Deserialize returns to Experiment. By then the formatter has already built every type the stream names. The cast comes too late to stop that. I will give the formatter a ParaLabSerializationBinder, whose BindToType throws SerializationException for any type outside a fixed list. The list covers the ParaLab and PlotComponents types, primitives, strings, DateTime, System.Drawing value types, arrays of these, and List, Dictionary and KeyValuePair of these. It also allows the EqualityComparer types that the colour dictionaries are written with. Open already wraps Deserialize in a try, which probably reports the error to the user. The graph editor's Open needs the same binder. The round-trip test should check that a saved experiment and its result list still load, and that a stream holding an ArrayList is refused.

While I am in this file, toolStripMenuItemWayOffset is enabled for every graph-processing task. I will also require Task.MaxWayOffset to be above 0, because with no offset allowed the item probably does nothing useful. The print-page handler builds a Bitmap on every page and never frees it, so I dispose it after DrawImage. The About handler should dispose FormAbout once ShowDialog returns.